The helper in Credit that gathers eligible peers checks peer support with a bare number, 2, which hides what capability is required. The local variable holding the peer in the player-ID lookup also has an unclear name. Both should read plainly without changing behaviour, so later edits to the feature set don't silently go out of sync.

When Credit collects candidate peers, it keeps only those that are ready, have a character, and pass Net.PeerHas(peer.m_uid, 2). The 2 is a magic number. Judging by the method's purpose it probably stands for the stats capability, but the call site doesn't say so, and if the feature numbering in Net ever changes, this check will quietly test the wrong thing. I'll replace the literal with Net.StatsFeature so the intent is explicit and tied to one definition. I need to check that this constant exists in Net and still equals 2, so the filtering result stays the same. I'll also look for any other PeerHas calls that still pass bare numbers.

In PlayerIdOf, the local variable wop holds the ZNetPeer returned by GetPeer. Its name is unclear, so I'll rename it to netPeer. The logic stays identical: return 0 for a null peer or ZDOID.None, otherwise read s_playerID from the ZDO. A test should confirm that peers lacking the stats capability are still excluded and that PlayerIdOf still returns 0 in those edge cases.